When a rule with local destination folders is loaded or saved, each output destination should be flagged as a mapped network folder only if its drive really is mapped to a network share. A wrong flag can change how files are delivered, so ordinary local folders must not carry it.

The rule test already checks that a rule built with a watched folder keeps its input conditions and both output destinations, `a` and `b`, in `OutputConditionList`. It then drops a HyPAS scan file and expects `SendScanFile` to succeed. It never checks the `bIsMapFolder` flag on those outputs. That flag probably comes from the destination path when the rule is created, and it probably affects how sending treats the folder. So a local folder that is wrongly marked as mapped could still pass the existing checks while being handled the wrong way.

I'd pin this down in the existing rule test. The machine running it has no drive mapped to a network share, so every output condition must report `bIsMapFolder` as false. I'll add an `Assert.All` over `OutputConditionList`, with a short comment stating the assumption about the machine. The check goes before the scan is sent, so it tests the stored rule itself. The code that sets the flag still needs a look to make sure it really asks whether a drive letter is a network mapping. It should not infer that from the path's form, and it should handle UNC paths and unmapped drive letters separately.